The RF, RS485 and Ethernet read and write handlers in the settings form build device commands from bare numbers. Examples are 192 for the request service, 1, 5, 6 and 11 for the device classes, 1, 2 and 3 for the methods, and numeric object ids such as 2, 5, 8, 9 and 12. Nobody can tell what a command does without the protocol document, and a wrong digit is easy to miss. These calls should use the project's existing named protocol values so the code reads as intent. The bytes sent to the device must not change.

Each of the six handlers queues the same kind of sequence. It optionally sends an access-level set with the password buffer, then a soft-version get, then a get or set on the target class with object 0, then the version_crc call. Every argument to SendCmd is written as a cast literal, for example (byte)192, (byte)1, (byte)7, (byte)2. The handlers also fetch class objects with get_objects(11), get_objects(5) or get_objects(6). IsRF_save_enable and IsRS485_save_enable do the same with object ids: set((byte)3, ...), obj.Id != 12, obj.Id == 8, and so on. The logic is correct, but only someone who knows the protocol table by heart can check it.

Nothing here is broken. It is a readability problem, and the project already has names for these values. Interface.IServices, Interface.IMethods and Interface.IClasses cover the service, the method and the RF1 class. DevClass covers DEVICE, RS485 and ETHERNET. DIface, RF_Iface and COM_PORT cover the object ids. I want every literal that has a matching name to use it. I don't want to add new constants in this file, because the point is to tie these calls to the single source of truth that the rest of the code probably uses already.

The risk is a silent renumbering, so I have to confirm each mapping before I swap it in. ISARequest must be 192. IGet, ISet and IClear must be 1, 2 and 3. ICRF1 must be 11, and DevClass.DEVICE, RS485 and ETHERNET must be 1, 5 and 6. DIface.SOFT_VERSION must be 1. The RF_Iface members must match too: SOFT_VERSION 1, SERIAL_NUMBER 2, RF_OUTPUT_POWER 3, RF_CHANNEL 4, RF_NOMINAL_FREQUENCY 5, RF_SYNCHRO_BYTE 8, RF_MESSAGE_HEADER 9, RF_NUM_SYNC_BYTES 10, RF_NUM_HEADER_BYTES 11 and RF_TABLE_MODE 12. COM_PORT.COM_SPEED must be 4 and COM_TABLE_MODE 6. The version_crc call uses method 3, which maps to IClear. The name reads oddly next to that comment, but the value is what matters, so I keep the comment. DevClass values go straight into SendCmd and get_objects without a cast, so they are probably byte constants. The Interface enums still need an explicit (byte) cast.

Object 7 on the device class serves both the access-level set and the version_crc call, and I leave it as a bare 7. Whether DIface has a name for it still needs a look. I would rather keep a correct literal than guess at a member. The zero object ids in the class requests stay as plain 0, because 0 means the whole class and not a named field. I drop the redundant (byte) casts on those small literals, since the parameter type accepts them implicitly.

Behaviour should not change. The queue order and GetQueueCount for the progress bar stay the same. The validation in IsRF_save_enable stays the same: the 15-character serial check, the empty nominal frequency check, and the 4-byte reversed sync word and header. The exclusion of the address-table flag from those checks also stays, expressed through RF_TABLE_MODE. The comment that mentions "Object 12" still matches. No other file needs to change.

A test should record the byte frames that SendCmd queues for each of the six read and write paths, with and without an access level. It should assert the frames are identical before and after this change. It should also assert that get_objects returns the same object sets for the three classes. For IsRF_save_enable and IsRS485_save_enable, it should assert that the same RF1 and RS485 object ids get their values, and that the same invalid inputs are still rejected.